When a window has no Animator, calling SetToOpenState or SetToClosedState leaves its WindowAnimationState unchanged. Code that checks that state then takes the window to still be in its previous open or closed state. The state should follow these calls whether or not an Animator is present.

Right now SetToOpenState and SetToClosedState update WindowAnimationState only inside the `if (Animator != null)` block. That block sets the open bool and jumps to the "OpenIdle" or "ClosedIdle" state. When the Animator is missing the whole body is skipped, so the property keeps whatever value it had before. The Animator guard exists to protect the Animator calls, not the bookkeeping. The logical state of the window should not depend on whether anything is being animated. The fix is to move each assignment out of the null check, so it always runs after the optional Animator work.

I am not adding an else branch, because the assignment is the same on both paths. BeginOpenAnimation and the other animation entry points probably need a separate look for the same pattern. A test should build the component with a null Animator, call SetToOpenState and then SetToClosedState, and assert that WindowAnimationState is Open and then Closed.